When the logging routine runs with async enabled, the log insert is started but never waited on, so the command and connection can be disposed while the insert is still running. Async log entries may then fail or go missing. Every log row should actually be written before the method returns.

In the async branch, the method binds @Dato1 and then calls command.ExecuteNonQueryAsync(CancellationToken.None) without doing anything with the returned task. This is fire-and-forget. The command and its connection probably sit in using blocks, so they are disposed right away while the insert may still be in flight. That can cancel or break the write, and any exception is left on an unobserved task.

The fix I'd otherwise reach for is making the method async and awaiting the call. That would change the signature and affect every caller, which still needs checking. Instead, I block on the task with GetAwaiter().GetResult(). This keeps the synchronous shape and surfaces the real exception rather than an AggregateException. The tradeoff is that the async branch no longer returns early, so it behaves much like the sync branch. I'll update the comment above the branches to say so. A test should call the method with async true, then check that the log row exists right after the method returns and that a failing insert throws.